The text host's "used:" line in the screen dump groups placed words by their row height. Words that sit on what is visibly the same row can still appear as separate entries with the same "y …" label. The dump should show exactly one entry per displayed row, so that tests and anyone reading the output can rely on it.

The `used` query collects active "Letter" sprite renderers under `UseWordManager` and groups them by parent, so each group is one placed word. The screen line then groups those words again by `w.Key.position.y` as a raw float, and only afterwards formats the key with "0.0" and `CultureInfo.InvariantCulture` for the label. Float positions that differ only in the last bits, from moves or lerps, fall into different groups but print the same label. The result is repeated "y -2.0:" segments joined by " | ", where one row with all its words is wanted.

I could round the float before grouping, for example by scaling and rounding. Using the formatted string itself as the grouping key is simpler, and it guarantees that the group and its printed label always match, because they come from the same conversion. The label then uses `l.Key` directly. The rest of the line stays as it is: each word is still the concatenation of its sprite names, and groups still appear in the order they are first met. A test should complete a word such as "planet" and check that the output contains "used:  y -2.0: planet" as one clean row.